The branch tip dialog stores its title label in a field called `name`, which probably hides the object name every Unity component already has. That is confusing to read and likely draws a compiler warning. The label field needs a clear name, and the dialog must behave as before.

BranchTipView keeps its title label in a private Text field called `name`. It fills the field with transform.Find("Name") and later passes it to LocalizatioTex.SetTex with Common.GetString(item.name). BaseView is probably a MonoBehaviour, so this field likely hides the inherited `name` property. Any reader of `name` inside this class could be reading the label instead of the object name, and the compiler probably warns about the hidden member. Using `new` would only silence the warning and keep the confusion, so I will rename the field to `nameText`.

The field is private, so the only places to update are the lookup in the setup code and the SetTex call. The child path "Name" stays as it is, and so does `item.name`, which belongs to the data item and not the view. Other views are getting the same kind of naming cleanup. A check should confirm that the dialog still shows the localized item name and the level icon.